Address import has two problems. First, a client whose address label was saved with capitals, such as "Maison", is not found again by its old label, so a second copy gets created instead of the existing one being updated. Second, a client with no family address does not get an address imported at all. Both cases should update or create exactly one address, as expected.

The lookup reads the member number and the family address number from the first query. It then searches for an existing address whose owner is the member, or whose `no_adresses` is the family address, and whose `libelle` equals `OldLibelle`. I lowercase `OldLibelle` but compare it against the raw column. Any label stored with capitals therefore never matches, `NoAdresse` stays empty, and a duplicate gets inserted. I'd rather compare `LOWER(a.libelle)` in SQL than stop lowercasing the parameter, because old data probably has mixed casing and the match should ignore case either way. The stored label itself is left as it is.

When the member has no family, column 1 is presumably NULL. `GetString(1)` then puts null into `Adresses_no_adresse_famille`, and `string.Format` turns that into `no_adresses = ''`, which most likely fails on a numeric column and aborts the import. Falling back to "0" keeps the query valid and matches no real address. A test should rename "maison" to "Maison", then send `OldLibelle` "Maison" and check that exactly one row remains, "Maison|vannes". It should also import an address for a member with no family.